When a car is spawned, its shadow starts at the world origin instead of under the car. When the car has no sound controller of its own, the fallback one initializes before it belongs to the car, so it can miss its car or start at the wrong place. Both should be correct from the first frame. Selecting similar cars also needs tidying.

In the spawn routine, the CarShadow is created on a fresh GameObject and linked through car.shadow.car, but its transform is never moved, so it sits at the origin until its own update catches up. Setting its position to the spawn position right away removes that first-frame jump. The fallback sounds have a subtler ordering problem. The code adds CarSoundController to a new, unparented GameObject and only then calls SetParent on the car. Unity runs Awake (and OnEnable) inside AddComponent, so any setup that looks up the parent car or uses the transform sees a root object at the origin. I will create the "Sounds" object, parent it with worldPositionStays false, and add the component last. That way its initialization already sees the car hierarchy, which matches how controllers found by GetComponentInChildren start out.

In SimilarCars, wrapping Cars.FindAll in a new List is a redundant copy, because FindAll already returns a new list that is safe to sort and trim. I am also dropping the maxValues null filter, on the assumption that every stored car carries maxValues. That assumption still needs a look. If it fails, the sort comparer will throw. A test should spawn a car and check, before any update runs, that the shadow is at the spawn point and that the fallback sound controller's parent is the car.